Several controls and data classes carry small leftover code noise. Objects are created and then thrown away when the variable is immediately reassigned. Some expressions have redundant parentheses or casts. One statement has a stray semicolon, and one field is never used. This clutter makes the display and animation code harder to read and maintain. It should be cleaned up without any change in behaviour.

In this control, the item-display code creates an empty FlowDocument and then at once overwrites it with _currentItem.FlowDocument. The first fade-animation routine builds a DoubleAnimation for animation and then builds a second one over it. It also initialises animation2, animation3 and animation4 with new instances. The two-second fade does the same double creation for animation. These allocations are wasted and suggest a reuse of objects that does not happen. I'll set the document from the item directly, create animation once, and declare the other three without an initialiser. Because C# checks definite assignment, this only compiles if every path assigns each variable before reading it. The build will confirm that, so I don't need to look for a default.

The same tidy-up goes across other files. It removes an unused _oldBorderThickness field and a needless Control cast in the highlight handlers. It drops a (object) cast before a null check, a doubled semicolon, extra parentheses, and a redundant ToString on what is probably already a string. No behaviour should change. Existing display, animation and drag-highlight behaviour should still work, and a successful build is the main check.